When a generic lines capture fails, the "get" command handler crashes instead of replying. The returned error is ignored, Lines stays null, and reading its Length throws. The client should get a clear failure reply, and the handler should not throw.

Right now `_Get` calls `GetGenericLinesDetector`, stores its result in `Error`, and never looks at it. It then writes the `PxGenericLinesDetector` protocol code into `SendMessage[4]`, sets `BufferPointer` to 5 and goes on to serialize `Lines`. When the capture fails, `Lines` is null, so reading `Length` throws. The client gets no reply, or it gets a half-built one, and the exception escapes the handler.

I'll check `Error` against `PxVisionError.VisionNoError` straight after the call. On any other value I put 0 in `SendMessage[4]` as the reply code, send the five-element header with `MyCommandManager.Send(5)`, raise `CommandReceived` with an error text so the UI log shows what happened, and return before anything touches `Lines` or `Image`. I'm not null-checking `Lines` instead, because the error code is the actual contract, and a null check could miss a failure that still hands back an empty array. A test should force a failed capture and check that a reply code of 0 comes back with no exception, and that a successful capture still sends the normal payload.